After a restart the config screen shows both music and sound effects as muted, but pressing the music button from there does not reliably act on that state. One press should unmute music, start the background track exactly once and switch the icon back. Because effects are still muted, no button click sound should play.

The existing test only checks that, after clicking btnConfig following a restart, btnBGMControll shows yinxiao2 and btnSFControll shows yinyue2. That proves the icons read the persisted mute flags. It says nothing about whether the sound player's own state agrees with them. My guess is that the toggle handler works from a flag that was not restored with the icons. If so, the first click after a restart could mute again instead of unmuting, fail to start "music bg", start it twice, or play the button sound even though effects are off. I still need to look at how the sound player reloads its flags and how the config buttons read and flip them.

I want one source of truth: the handler flips the restored music flag, and the button sound respects the restored effects flag. The test should open config, click btnBGMControll and show the screen again. It should then assert that "sound_button" never appears in the output and that "[sound] music bg" appears exactly once, directly after the click line. Finally, the second screen should show the plain yinxiao icon.